The PIN initialization popup does not fit the popup mechanism the rest of the app now uses. When the user confirms, the caller never gets the entered PIN back, because the popup just dismisses itself. Cancel and OK should be told apart by what the popup returns: the PIN on a confirmed OK, nothing otherwise. The two PIN fields also give no sign of which one is active. When a popup is reused, it can open with digits left over from an earlier attempt. Without these fixes, PIN initialization cannot be completed reliably.

Today ButtonOk_Clicked checks the length limits it reads from UserPreferences at click time. It then sets BCanceled and BOkClicked on pinHandlingViewModel and calls Dismiss(true). ButtonCancel_Clicked sets the opposite flags and dismisses the same way. Nothing goes back to the awaiting caller except those flags on the view model. The class uses pinHandlingViewModel but does not declare it, so I add a private field for it. The Model setter probably assigns it, and I still need to check that. Entry_Focused and Entry_Unfocused are empty, and their sender parameter is not marked nullable.

My plan is to close the popup with a result rather than dismiss it. On OK I call Close with the PIN taken from PinDefault on the PinHandlingViewModel in BindingContext, turned into an array. That needs System.Linq. I only do this when DialogResult equals Results.Ok, and otherwise I call Close(null). Cancel calls Close() with no value. I keep setting the BCanceled and BOkClicked flags, because other code may still read them. A caller awaiting the result can now tell the outcomes apart without going back to the view model. I still need to check where DialogResult gets set on this path. If nothing sets it to Ok before the close, a valid OK would return null.

Before the checks, OK calls Entry() on both PIN fields so their contents are committed to the model. I guard NewPinEntry against null but use NewPin2Entry with the null-forgiving operator. That difference is worth another look, since a missing second field would throw there. The OK click also needs to stay aligned with the shown handler, which resets the same error marks.

For focus styling, Entry_Focused turns on AlwaysShowBorder, sets a white background and clears InputTransparent on both fields. Entry_Unfocused reverses this: no border, the popup_PrimaryBackground colour from the application resources, and InputTransparent set to true. Both handlers act on both fields, not only the sender. So when either field loses focus, both become input-transparent until focus arrives again. I need to confirm that tapping a field can still reach Focused in that state. The cast of the resource to Color also assumes the key exists in Application.Current.Resources.

When the popup is shown, I call ClearPinEntries(false, NewPinEntry, NewPin2Entry) on the view model before focusing the first field, so a reused view model starts empty. I should check what the false argument means in ClearPinEntries. Tests should cover four things: an OK with a valid PIN returns an array equal to PinDefault; cancel returns no result and sets BCanceled; reopening the popup leaves both fields empty; and focusing a field makes it bordered and accepting input.